Callers of the graph group's geometry and precast-wall helpers can only pass their result variables by `ref`. That forces every call site to declare and pre-initialise locals such as the wall face, size and hole variables, even though these methods only fill them in. Please let callers pass these results as `out` arguments for coordinate conversion (UserToDevice, DeviceToUser), precast wall face lookup, and the wall, outer wall, second hole, parapet and CTB size queries. Calling code should get shorter and clearer, and the results must be exactly what the `ref` forms return today.

Right now this class only exposes a single-value `UserToDevice(z, ref zz)`, which forwards to `TGsGlobal.States.GraphGroup`. Everything else is reached through `TGraphGroup`, and the relevant methods there take their outputs as `ref`. These are UserToDevice, DeviceToUser, GetPrecastWallFace, GetPreWallSize, GetPreOutWallSize, GetPreWallSecondHoleSize, GetPreParapetWallSize and GetCTBSize. C# requires a `ref` argument to be definitely assigned before the call, so callers write throwaway initialisers like `Face f = null; float b = 0;` just to satisfy the compiler. That is noise, and it hides which values are really inputs.

I don't want to change the `ref` methods themselves, because existing callers depend on them. Instead I'll add thin `out` overloads on this class. Each one assigns its outputs a neutral default, 0 for numbers and null for faces, to meet the `out` rule. It then casts `this` to `TGraphGroup` and calls the matching `ref` method, passing the same variables through and returning its bool where there is one. The cast makes the call bind to the `TGraphGroup` overload instead of recursing into the new one. I'd rather not copy the geometry logic into a second place, because any later fix to the `ref` versions should reach both forms automatically.

Parameter types need care. For the coordinate overloads I accept doubles for the user-space inputs and cast them to float, because the existing conversion probably takes float user coordinates. That cast can lose precision, but it is the same narrowing a caller would do by hand today. `DeviceToUser` keeps the float output and double device input. If a `ref` method returns false, the outputs keep whatever it left in them. That could be the zero/null defaults or partial values, and callers should check the return value, just as they do now. I also need to check that no overload here ends up ambiguous with an inherited `ref` signature.

The steel parsing calls on `TWGraphGroup` (TransSteel, TransDensity) have the same problem. I'll handle them in a separate static extension class using the same pattern, including a `TWGraph` variant of TransDensity that keeps `num` as `ref`. A test should feed the same element to both the `out` and `ref` forms and check that the returned bool and every output match. It should also cover a failing lookup, confirming that the `out` form still returns false and leaves the faces null.